Several built-in component self-tests do not test the component they claim to. In this gate's self-test, the "111 = 1" step advances the component's own simulation clock rather than the clock passed in by the test runner. Elsewhere, labels, expected values and clock step sizes disagree with what the tests actually check. As a result, queued component tests (including "ALL") cannot be trusted to pass on correct parts or to fail on wrong ones. Each self-test should drive only the supplied clock and state its timing consistently.

Right now the TestComponent routine for this three-input gate mostly calls poClock.DoClock. The "111 = 1" case is the exception: it calls this.RapidHardware.Simulation.Clock.DoClock(1), and the existing comment even admits this. When the test runner hands in a separate clock for the component under test, that step probably does not advance the simulation the output depends on. The check then reads a stale value, and the test passes or fails for reasons unrelated to the gate. The sibling OR and NOR self-tests do the same thing, and they also have a mislabelled case and an expectation that looks wrong.

The fix is to use poClock everywhere. I could instead make every step use the simulation clock, but the runner deliberately supplies a clock, and the other steps already use it, so the parameter is the one to trust. I'm also writing the delay-test values as doubles (1.0, 3.0) and rewording the comment to talk in seconds. The combinational delay of 2 is then read as time: after 3.0 the output settles high, and after one more 1.0 step with a low input it must still read high. The state machine test similarly moves to DoClock(1) per cycle.

A test should queue "ALL" on a design with correct gates and expect start-up to succeed. It should also add a component whose self-test has a wrong expectation, and check that start-up fails with a transcript naming the failed test and the string it returned.